Every step that copies a web (users, features, content, permissions) writes progress reports and audit entries tagged with the id of the newly created target web. Each class reads that id from a member with a different name: an unclear j1z6T in some, _webId in one, jobId in another. Nothing tells a reader that these all hold the same target-web id, which makes the reporting and audit code hard to follow and easy to get wrong. Use one clear name for this value everywhere, with no change in behaviour.

In this class the member j1z6T is passed to new Guid(...) to set the WebID of the overall web progress report, the audit WebId entries, and both UniqueID and WebID of the per-user report. The other web-level reports get a fresh Guid.NewGuid() for UniqueID. The sibling feature classes use the same j1z6T. The content class uses _webId and the permissions class uses jobId, yet all of them feed the same report and audit fields. The value is a string holding the new web's id. The name j1z6T says nothing, and having three names for one concept is the real problem.

I will give it one descriptive name, _newWebEntityValue, probably declared once in the shared base or partial class, and point every reference in every web-copy step at it. That includes the ones in this file. Renaming each class's copy separately would leave the inconsistency in place. For jobId I still need to confirm it held the new web's id and not a real job identifier before folding it in. While I am in the feature classes, the unclear bkw helper becomes DeployDependentFeaturesAsync so those call sites read properly. All other files that touch these members need updating, or the build breaks.

Behaviour must not change. Reports that used a fresh Guid for UniqueID keep it, and the per-user report keeps reusing the web id. new Guid(string) still throws if the value is not a valid Guid, just as before. A test should check that every report's WebID and every audit entry's WebId equal the target web's id, and that UniqueID is fresh or reused exactly as it was.